When I save a canvas as a GIF, the screen grab is sized to the whole primary screen. It takes in far more than the drawing, or doesn't line up with it. The saved image should cover only the drawing surface, so exported pictures show just what was drawn.

Right now the save path hides btnReport and btnReport2, then calls g.CopyFromScreen. The source point is offset 50 and 30 pixels from Me.Location, the destination is 0,0, and the block size is System.Windows.Forms.Screen.PrimaryScreen.Bounds.Size. That size has nothing to do with the drawing area, so the copy grabs a screen-sized block starting near the form's corner. Whatever lies beyond the canvas ends up in the file, depending on how big the graphics target is.

The smallest fix is to pass the canvas's own size, CanvasCopy_Renamed.Size, as the block size and leave the offsets alone. The name is odd, but it seems to be the canvas object in scope. I should check how g is created and whether it is sized from the same object, so the copy and the target agree. The hard-coded 50/30 offsets and the title-bar height still need a check. A test should confirm that the saved GIF's dimensions match the canvas and that no surrounding desktop or form chrome is captured.